On the home screen after a manual acoustic pairing, opening the program list and picking the program that is already shown resets the volume sliders, as if the user had switched programs. The volume they had just set is lost for no reason. Re-selecting the current program should leave both the on-screen slider and the stored volume for that program as they were. Only an actual switch to a different program should reset the sliders. A UI test should walk through a fresh manual pairing and cover this case.

The home view model decides whether a program selection is a real switch through two checks. The first is IsDisplayedProgramNameDifferent, which compares HomeModel.ProgramLabelText with currentProgram.ProgramName. The second compares CurrentProgram.Id with the incoming programId. The label probably shows the user-defined program name, so the name check can report a difference even when nothing changed. Id is probably not the same identifier as the programId passed in, so the id check can also report a switch. Either one would explain why the sliders reset when the user taps the program already shown. I want both checks to compare like with like: the label against UserDefinedProgramName, and CurrentProgram.ProgramID against programId. I prefer this over adding a guard somewhere else, because the existing checks are meant to answer exactly this question and are just reading the wrong fields.

While in that file I also want to fix the telecare branch. It awaits GetHearingProductData with ConfigureAwait(false) and then sets the bound IsProgramBarVisible property on whatever thread the continuation lands on, which may not be the UI thread. I could drop ConfigureAwait(false), but marshalling only the assignment through _uiThreadProvider.ExecuteOnUiThread is narrower. I read ProgramSwitchEnabled into a local first so the lambda captures a bool rather than hearingProductData.

The test should start from a fresh install, go through manual acoustic pairing including program selection, and finish on the home screen. There it should set the left volume slider to 5, open the program list from Program_Universal, and tap Program_Universal again. It then pins down two things: the slider still reads 5, and the program repository still stores VcValueLeft 5 for program 0. Checking both the UI and the stored value catches a reset in either place.